The Android-only IMAdTracker setup in ServerInitializations is clumsy to read. The activity context is declared as null and then assigned on a separate line. The tracker object is named as if it were a method call ("getTrackerInstance"). I'd like this block tidied so it reads clearly, with exactly the same runtime behaviour as today.

Right now the block declares activityContext as null and assigns it from UnityPlayer.GetStatic("currentActivity") a couple of lines later. The null start does nothing, because nothing reads the variable before that assignment. Declaring and initializing it in one statement says the same thing more directly. The object returned by IMAdTrackerClass.CallStatic("getInstance") is stored in a variable called getTrackerInstance. That reads like a verb, so the later init and reportAppDownloadGoal calls look like they are invoked on a function. Renaming it to trackerInstance describes what it holds.

This is purely a readability cleanup. The Java class names, the static and instance method names, the argument order passed to init, and the Debug.Log messages all stay as they are, so behaviour on device should not change. The renamed variable is local to this block, so the only references to update are its two Call sites. There is nothing new to test. An Android build should still log the current activity and "UNITY IMAdTracker itialized" as before.